End-of-battle statistics come out doubled: each recorded value is counted twice, so the battle-end totals are wrong. Separately, the coroutine that clears an old summon before bringing in a new one can fail when no summon is present. Battle-end counts should reflect each record exactly once, and summon replacement should work whether or not a previous summon exists.

The battle-end tally calls CountBattleEnd twice, once with 3 and once with 1. Today CountBattleEnd ignores its type argument when deciding where a record goes. It walks every record in BATTLE_FIELD.record.list and routes it by magicId alone: 1001 and 1002 go to UpdateBattleValue with type 3, everything else with type 1. So each call already fills both buckets, and the second call counts everything again. The existing comment even says so. I could drop one of the two calls instead. But the parameter exists and callers pass distinct types, so I'd rather make the parameter mean something. Each call should only update records whose magicId-derived type matches the type passed. That keeps both calls and the order 3 then 1, and fixes the comment to describe per-type filling. A test should feed a record list with a mix of 1001/1002 and other magicIds and check that each bucket's totals equal a single pass.

In the summon coroutine, after the one-second wait, summonChara is dereferenced unconditionally. Its team list is modified, and its HP bar and game object are destroyed. If there was no prior summon, or it was already cleared, that throws before the new summon is created. I'll guard the removal block with a null check so the rest of the routine still runs. Whether a destroyed-but-not-nulled reference can reach here probably still needs a look. Unity's overloaded equality would treat it as null anyway.